The weather tests still read the project's SQLite databases through a private one-value reader of their own. That reader opens a connection and runs a single query built by gluing the project id onto the SQL text. Meanwhile the shared test program already offers a query reader, and it is gaining positional `?` values so that tests, like the program itself, stop pasting values into SQL. The weather tests should read through that shared reader too, passing the project id as a value. There should be one way for tests to look into a database, and the assertions should stay as they are.

Right now WeatherTests has its own private shared Value function. It opens a Mono.Data.Sqlite connection on the given file, runs one command, and returns ExecuteScalar. The first test builds a fragment, " FROM tblALMANAC_RUN WHERE PROJ_ID = " joined with mGlobals.intProjID. It then makes seven separate scalar calls against that fragment, one each for WPM_ID, WND_ID, ELEV, TP5, TP6, NGN and WTH, and builds the DONEWEATHER check the same way. So the file carries a second database reader alongside Program.Query, and it is the one place left that glues the project id into test SQL.

The shared Program.Query now takes a ParamArray of values and binds each one as a SqliteParameter, in order, to the `?` marks in the SQL. SoilTests and EditorTests are moving their thin wrappers onto that signature. The program code is moving the same way, with PROJ_ID, RUN_ID and MGT_ID passed as parameters in frmAlncOutput, frmRunALNC and the run-building code. With that in place, the weather file has no reason to keep its own reader, so I'm deleting Value and calling Query directly.

For the tblALMANAC_RUN checks I'd rather fetch the row once with SELECT * and PROJ_ID = ? than run seven scalar queries. I'll pull Rows(0) into a local named run and index it by column name. That reads better and opens one connection instead of seven. The DONEWEATHER lookup also takes the project id as a `?` value. The remaining lookups have literals fixed by the test itself, like WPM_ID = 8, STATION = 'Hilltop', the WND_ID = 1 row fragment and the 'Testville' and 'Saline Copy' counts. I'll leave those as they are and take Rows(0)(0) as the scalar. Parameterizing constants the test already controls adds nothing.

The main thing to check is whether the types the assertions compare against still match. ExecuteScalar gave back the raw boxed provider value. A DataTable filled by SqliteDataAdapter gives column values typed by the adapter, and I expect them to line up, with integers as Long, REAL as Double and text as String. So 1L, 421.0, 64.5 and "obs.WTH" should still compare equal through Assert.Equal on Object. COUNT(*) should still arrive as a Long, matching 0L. The tblWINDMO comparison sets the _Default row's DIR16_12 against the live row. Both sides now come through the same path, so their types agree with each other either way. The values captured inside the form callbacks, added, saved and addedDir16, now come from Rows(0)(0) too, and they are compared against 12.6, 9.9 and the table's DIR16_12 in the same typed way.

A second edge case is when Rows(0) finds no row. Value would have returned Nothing, and the assertion would have failed with a mismatch. Now the test throws an index error instead. The test still fails and points at the same query, so I'm fine with that. The COUNT(*) queries always return one row, so they're unaffected.

Nothing else in this file needs to change. The form-driving code, the Answers sequences and the menu-enabled assertions stay as they are. The tests pin the same facts as before. After defining weather stations, the run row holds the nearest stations' ids, elevation, TP5, TP6, NGN and the observed-data file name, and DONEWEATHER is set for the project. The WPM1MO and WINDMO editors add, save and delete rows as expected. What's different is that the project id now reaches SQLite as a bound value, which also exercises the new parameter path in Program.Query.